When a player joins mid-game, the new row on the zombie-mode player HP board gets a 1-based index, but the rest of the list counts from 0. The new player's row can then be numbered or matched wrongly. New rows should get their 0-based place in the list.

In ZombieView, a new ZombiePlayerHpItem is parented under PlayerList before ZombiePlayerHpInfo.SetData is called. So PlayerList.transform.childCount already counts the new row, and passing it gives the row's 1-based position. The comment beside that call says so openly. Rows are meant to be indexed from 0. The same list logic in FieldrunnersView carries a comment warning that new rows and updated rows can get different indices. So the off-by-one probably makes a newly added row disagree with how existing rows are indexed on later updates.

I'm keeping the parent-then-index order and passing childCount - 1. Reading the count before parenting would also work, but it means moving more lines. The list is never empty at that point, so the value can't go negative. FieldrunnersView gets the same fix. A test should check that the first player row gets index 0 and a second joiner gets 1, matching the indices that refreshes use.